The AR showroom scene reports a wrong duration when the user takes a photo or exits. Session length is cut to whole seconds before it becomes milliseconds, so short visits report zero and every other visit loses its sub-second part. Analytics needs the true millisecond duration.

Right now, in both the photo path and the back/exit path of ARShowBoxSceneManager, the code takes the difference between end_time and start_time as a TimeSpan and computes totalTime as (long)timeSpan.TotalSeconds * 1000. The cast applies before the multiplication, so the fractional seconds are dropped first. A 2.7-second session reports 2000, and anything under one second reports 0 to DataAnalysis.Instance.SceneExist. The fix is to read TotalMilliseconds and cast that to long. I could also put parentheses around the multiplication, but TotalMilliseconds says what I mean and skips the double-to-long step on a scaled value.

The same pattern sits in AROtherBoxScene's exit handler, so I fix it there too, and I should search the rest of the project for other TotalSeconds * 1000 uses. Any sub-millisecond remainder is still dropped by the cast, which is fine. A test should check that a span of, say, 1.5 seconds reports 1500 and a span under one second reports a non-zero value.